The game's script classes are inconsistent: some carry the serializable marker and some do not, and short methods are crammed onto one line. Every class across the scripts should be marked serializable and follow one brace layout, so the codebase reads uniformly and is easier to maintain.

In PlayerControllerNew the class has no serializable attribute, and LoadKickPhase and ClearBonusMessage are written as one-line bodies. LoadKickPhase calls Application.LoadLevel(kickLevel), and ClearBonusMessage empties BonusText.Text. Other classes, such as GameMenuManager, LockOn and MonsterGoalAI, use the same one-line style, and none of them carry the attribute either. The need is consistency, not a bug. I am applying one convention everywhere: mark each class with System.Serializable, and open method bodies on their own lines. Doing this by hand in only a few files would leave the codebase inconsistent all over again.

Behaviour must not change. The method bodies stay exactly as they are, only reflowed, and the Invoke calls by name still find LoadKickPhase and ClearBonusMessage. On a MonoBehaviour the attribute probably has no practical effect, and on plain classes like Gender or EventManager it is harmless. A check should confirm that the project still compiles and that the mole phase still hands its totals to the kick phase.